In the HUD's credits screen, the local that holds the shorter screen side is called `tempLen`, and the name says nothing about its meaning. Readers have to work out the ternary to see why the credits square fits the screen. It should be named for what it holds, with behaviour unchanged.

In `showCredits`, a ternary picks `Screen.height` when it is less than or equal to `Screen.width`, and otherwise `Screen.width`. That gives the shorter side of the screen. The result goes into `tempLen`, which then sets both `menuWidth` and `menuHeight`, so the credits button is a centred square. The comment above already explains the intent, but the variable name hides it. I am renaming it to `shorterSide` so the code matches the comment. I could replace the ternary with `Mathf.Min`, but that changes the expression and not just its label, and a pure rename keeps the review trivial. When width equals height, the `<=` picks height, which is the same value either way.

The variable is local to this method, so only its two uses in this file need updating. I am applying the same treatment to other unclear locals elsewhere, such as `z`, `whints` and `dt`. No test should see any difference. The square's size, position and button behaviour must stay exactly as before.